A local variable in the cache lookup shares the name `cachedAssetBundle` with the class-level value that the disk-cache loading path reads and clears, and the disk-load enumerator is called `ge`. Both make the code hard to follow. The names should be clear, with no change in behaviour.

The lookup method builds a cache key from the url plus the version text and calls `TryGetValue` on `cache`. Its out variable is a `Payload` named `cachedAssetBundle`. Further down, the loading coroutine uses `cachedAssetBundle` without declaring it. It copies it into `bundle` and then sets it to null so a later disk miss cannot pick it up. That is probably a static field filled by `GetAssetBundleFromDisk`. Inside the lookup, the local hides that field, and it holds a `Payload` rather than a bundle. Anyone reading the file can mistake one for the other. I'm renaming the local to `cached` so the field name means one thing only.

In the coroutine, `ge` says nothing about what it holds. I'm renaming it `diskLoad`, since it steps through the disk-cache load. I considered renaming the field instead, but that would touch every place it is read or written. Renaming the two locals is enough to remove the ambiguity. Nothing else changes: the key format, the lookup, the yield loop and the clearing of the field all stay as they are. Existing tests for cache hits and misses and for disk-cache loading should still pass without edits.